When sharpening an image fails, whether it produces no result or throws, the view model records a problem for that image but keeps any sharpened copy left over from an earlier successful run. The image then shows a stale sharpened result next to an error. A failed sharpen should leave no sharpened copy for that image.

Today, in NewLikenessViewModel, a sharpen attempt for an image can fail in two ways. Either no result is chosen (chosen is null), or an exception is caught. Both paths write an entry into SharpenProblems keyed by image.Path. An InvalidOperationException with a non-empty message supplies its own message; every other failure gets SharpenDidNotFinish. Neither path touches SharpenedCopies. So if an earlier run stored a copy for that path, the dictionary still holds it after the failure, and the state is inconsistent: a problem and a result for the same image.

The fix is to remove the path from SharpenedCopies in both failure branches, right before the problem is recorded. Remove is a no-op when the key is missing, so a first-time failure is fine. I keep the cleanup per-branch instead of clearing ahead of the attempt, so an in-progress run does not drop a visible copy before it knows the outcome. The success path probably clears the matching SharpenProblems entry already, but that still needs a look. Tests should seed a copy, force a null result and an exception, and assert that the copy is gone and the expected problem text is set.